Two local flags in the protocol layer have names that say the opposite of what they do. In the State setter, a flag called "quit" actually means the state changed. In the processing loop, "leaveProcess" being true makes the loop run again. These misleading names make the code hard to follow and easy to break. Rename them so each reads as what it means, with no change in behaviour.

In the State setter, the local "quit" is set true inside the lock only when the new value differs from the stored state, and once the lock is released it triggers OnStateChanged. Nothing quits; the flag records a change. In the processing method, "leaveProcess" is reset to false at the top of each do/while pass. Only the ReceiveLongBinaryOrActivationCancelled case sets it true, after retyping Current.Type to ReceiveOne or ReceiveActivationCancelled, and the loop condition is "while (leaveProcess)". True therefore means handle the same packet again, which is the reverse of what the name suggests. The existing comment already describes it as a repeat.

I rename the first to "changed" and the second to "processAgain" rather than inverting their logic. Inverting would touch the loop condition and the case bodies for no gain and risk a real bug. This is purely a rename, so control flow, locking and the OnStateChanged call stay as they are. Existing tests should pass unchanged. Useful checks would be that setting the same state does not raise the event, and that a long-binary-or-cancelled step is handled exactly once more as its retyped case.